When the Log tab is showing, a poll with low input voltage or high humidity does not write those warnings to the log. Only the overcurrent warning gets logged. Every warning should be logged on every poll, whichever tab is showing, so the log is a reliable record.

In Form1's poll handling, voltBox.Visible is set from volts < 11 and then read back to decide whether to call WarnLog. HumBox works the same way with rh > 80. A WinForms control on a tab page that is not selected reports Visible as False even after being set to True. So when the power tab is hidden, those checks fail and the voltage and humidity warnings are never logged. WarnBox does not have this problem because its WarnLog call does not depend on reading it back. I will keep each condition in a local Boolean. That value both sets the box's Visible and decides the WarnLog call and warned. This keeps the readings as the single source of truth, and I will add a comment explaining why.

The existing test passes only because the form's default tab happens to be the one showing the boxes. The test should first select the log tab, then connect with 10.5 V, 92% humidity and overcurrent 2, poll, and read LogBox. After that it switches to the power tab and asserts that all three boxes are visible. It also asserts that all three messages appear in the log.